Two things go wrong with the holidays table. On a first start the holidays file does not exist yet, and opening it fails, so there are no holidays. The file should be created empty, the same as a new table. Also, the default "today" holiday row gets a day count that does not match the one the date lookups compare against, so it can fail to match today.

Right now the default row in the new-table builder sets Holi_Days from TicksToDays(Now.Ticks). Now carries the time of day, so the value is the day count plus a fraction of the current day, unless TicksToDays truncates, which I should check. The lookups count whole days up to midnight, so this row's count can drift from theirs and an equality test fails. Taking Now.Date.Ticks pins it to today's midnight. That is the same figure the lookups use and the same date as the Year, Month and Day fields. I'd rather fix it here than round in every lookup.

In OpenHolidaysNewTable, ImportSimpleDataTable is called directly. When the file is missing, the Try probably swallows the failure and leaves no table. Before the import, if FileExist is false, I create the directory and save CreateNewHolidaysNewTable("Holidays"), as frmHolidays.tsbNew does. The normal import then loads that file. Mirroring tsbNew keeps the columns consistent. A test should open a path in a new temp folder and assert that the file now exists and the table loads. It should also check that the default row's Holi_Days equals TicksToDays(Today.Ticks).